The video-writer probe leaves files in the temp folder. Every check creates an empty .tmp file that never goes away. If the open or the frame write fails, the test video file stays as well. Repeated checks keep adding litter to the temp directory. Any check, successful or not, should leave nothing behind.

At present GetFileName calls Path.GetTempFileName, which creates an empty .tmp file on disk. It then returns a name with the extension changed, so the .tmp file is orphaned every time. In the probe method, File.Delete runs only after WriteVideoFrame and Close succeed. If Open or the write throws, the catch returns false and the test file at fileName is left in place. The existing comments even describe both leaks.

I'll delete the .tmp file in GetFileName right after getting it, before changing the extension. For the probe I'll add a finally block that deletes fileName only if File.Exists reports it, so every exit path is covered. The success-path delete can stay, and the existence check keeps the finally from deleting a second time. A writer that fails partway may still hold the file open. A delete in finally could then throw, and it is probably worth a look whether the writer gets disposed first. I'll update both comments. A test should show that after both a successful and a failed probe, neither the .tmp file nor the extension file remains.